The startup code that initializes the database, runs the metalayer continuation chain and binds proxy types uses local names that obscure what they hold. One variable has an unclear prefix in its name, another uses snake_case in a C# codebase that otherwise uses camelCase, a native return code is called "retval", and the transactor is just "tr". This code is subtle because it frees native continuation handles and commits transactions, and the names make it harder to read and review. The names should say what each value is, with no change in behaviour.

In the hosting startup path, the constructor calls RunMetalayerContinuations and then Initializer.InitializeCurrentProcess(database). It keeps the result in cli1BridgeTypeRegistration and passes it to typeBinder.Bind. RunMetalayerContinuations calls ScDbMetalayer.star_create_metadata. It then walks the chain with run_continuation until the handle is IntPtr.Zero, freeing each handle in a finally block. Last, it calls star_init_metalayer inside TransactImpl.Transact. The locals are retval, next_continuation and tr. None of them matches the camelCase, descriptive style that nearby code in this project is moving toward. The same cleanup is going into its siblings, such as ddlOps becoming metadataDdl and a countdown i becoming secondsLeft.

I'll rename them. cli1BridgeTypeRegistration becomes typeRegistration, because the prefix says nothing useful to a reader here and the value is simply the type registration that Bind consumes. Both retval locals become status, since they hold a native status code that StaticMetalayer.Check inspects. next_continuation becomes nextContinuation. tr becomes transactor. I'm not restructuring anything, for example by pulling the continuation loop into a helper or merging the two transaction scopes. The ordering matters: the next handle is captured before the current one is freed, and each handle is freed exactly once even when Check throws. A pure rename keeps that easy to verify.

The edge to watch is the name retval appearing twice, once in each lambda. Each lives in its own scope, so renaming both to status can't collide. nextContinuation must still be declared outside the try so that the finally block can read it. mustCommit stays as is. All of these are locals, so no callers elsewhere need to change. No new test is needed. The existing startup and binding tests should still pass, and I'd confirm the build is clean so that no stray reference to an old name remains.